When several paragraphs on one page carry footnotes, the page outline sometimes lists their footnotes in the wrong order. A note from a later paragraph can come before a note from an earlier one simply because its anchor sits on a lower line number inside its own paragraph. Footnotes should appear in document order: by owning paragraph first, then by anchor line within that paragraph. Otherwise the outline and the rendered page disagree.

Right now the builder walks the paragraphs that have notes, via IndexOf(model).WithNotes, and collects each footnote into notes with its body in the parallel bodies list. Afterwards it reorders both through one index list sorted only by notes[i].AnchorLine. AnchorLine is a line index inside a single paragraph, though. Sorting on it alone mixes paragraphs together: a note on line 0 of the second paragraph jumps ahead of a note on line 3 of the first. The comment there expects stability to keep the collection order, but only among notes with equal anchor lines, so that doesn't prevent the mix-up.

My fix is to record, for every collected note, which paragraph it came from. I'll keep a running ordinal that increments once per iterated paragraph and store it in an owners list aligned with notes and bodies, added right next to bodies.Add. The sort then becomes OrderBy(owners[i]).ThenBy(AnchorLine). Because the notes are already gathered in paragraph order, this mainly restores that order while still sorting lines within a paragraph. Since OrderBy is stable, notes on the same line of the same paragraph still keep their collection order. I'll use an ordinal instead of ParagraphKey so I don't have to rely on how the keys compare.

A test should put two paragraphs on one page, where the later paragraph's note anchors on an earlier line than the first paragraph's note. It should check that the outline keeps them in paragraph order and that each body stays paired with its note.